In the time-slice editor, the loop that applies the chosen begin and end times to each weekday's cell for the focused period stores each weekday in a throwaway local before using it once. That extra variable adds clutter. The behaviour should stay exactly the same, with the loop body easier to read.

Right now the loop over weekArray pulls each element with GetValue(w) and casts it to PuConf_TimeSlice.Enum_Week. It stores the result in eWeekAll, then on the next line converts it with EnumToInt(). That value goes to getCellByCellDate along with lastFocusCell.m_timeSliceDes.iPeriod, and SetDateTime is called with the dateTimePicker_05Begin and dateTimePicker_05End values. The local is used exactly once, so I'll fold the cast straight into the getCellByCellDate argument and drop the variable.

This is meant to change nothing. The cast, the EnumToInt call, and the evaluation order all stay the same. So does the failure path: an element that isn't the enum still throws at the cast, and a null cell from getCellByCellDate still fails on SetDateTime. I'm not adding a null check here, because that would be a behaviour change. A test that sets a slot and checks that every weekday cell in the focused period gets the same begin and end times should still pass.